The group-stage setup in InterCupGroup.Init is hard to follow. Its locals have names like list, list2, num and num2, and two association IDs are looked up for each fixture but never used. Anyone changing the international cup schedule has to work out what each variable means before touching it. I want the method to read clearly: names that say what each value is (the slot order, the slot-to-club mapping, the number of turns, the fixtures per turn) and no dead lookups. The fixtures, dates, stadiums and scheduling it produces must stay exactly the same.

Right now Init builds an identity range of slot numbers and copies it into group.clubix. It then fills a second list so that index clubix[i] holds clubid[i]. Since clubix is the identity, that second list ends up a copy of clubid, mapping fixture-array slots to club ids. It computes (numteams - 1) * numrounds turns and numteams / 2 fixtures per turn, then walks the fixture array. For each fixture it sets the club pair, the time (20:00 on the turn date for the first fixture, two days later for the others) and the home stadium, and adds it to InternationalGame.Instance.Schedule. Each turn moves on by seven days. Inside the loop it also calls Club.GetAssociationID for both clubs and stores the results in two locals that nothing reads.

The cause is just the naming and the leftover calls. I'll rename the locals to slotOrder, slotClubIds, turnCount and fixturesPerTurn, and update the comment that mentions the old name. I'll drop the two association lookups. I could simplify further, for example by skipping the slot mapping and indexing clubid directly, since clubix is the identity here. I'd rather not. The existing comment explains the mapping, and DrawCupFromGroups reads clubid through clubix later on, so keeping that indirection leaves room for clubix to mean a table order after sorting. Renaming keeps the behaviour obviously identical.

The one behavioural risk is removing GetAssociationID. If it has side effects, such as lazy loading or throwing on a bad id, then removing it changes behaviour. It is probably a pure lookup, but that still needs a quick check before I remove the calls. The turn loop also assumes group.turn already holds at least turnCount entries. The caller comments say six turns are pre-allocated, which matches 4 teams over 2 rounds, and I'm leaving that assumption untouched.

In InternationalComp I'll do the same kind of cleanup: name the lists and counters in CreateGroups and DrawCupFromGroups, drop its unused count local, and rename flag in InitCompetition. A test should build a four-club group with two rounds and check the result: six turns a week apart starting at 20:00 on the start date, two fixtures per turn with the second two days after the first, club pairs matching the fixture array mapped through clubid, home stadium ids, numturns equal to 6, and groupNum set.